The query condition built by ReSetCondition only returns rows when the configured order type (OsId) is exactly 'SO'. For any other value, or a list of several types, nothing comes back, even though the form is meant to filter by whatever OsId it is given. Results should follow OsId, so the form works for other document types while the rest of the filtering stays the same.

Right now ReSetCondition builds the WHERE clause from MF_POS.OS_ID IN ('…'). The value comes from OsId, with single quotes doubled. The clause then also requires MF_POS.OS_ID='SO'. Both conditions are ANDed, so the IN list has no effect: with OsId = 'SO' the result is the same, and with any other OsId the two contradict each other and the query returns nothing. The hard-coded 'SO' was probably left over from when this form only handled sales orders. It defeats the point of passing OsId at all.

The fix is to drop the MF_POS.OS_ID='SO' term and let the IN clause alone decide the order type. Every other condition stays as it is: cancel and close flags, CHK_MAN, CLS_DATE, ISSVS, CHK_FX, the remaining-quantity arithmetic on TF_POS, and A.QTY>0. CondtionSet and ResourceID also stay the same. I could instead default OsId to 'SO' when it is null, but that would change behaviour for callers I have not checked. One edge case: a null OsId now produces IN (''), which matches no rows. Before, it also returned nothing, so that does not get worse. OsId holding several comma-separated types would still be treated as one quoted literal, which is worth a later look. A test should confirm two things. With OsId 'SO', the rows returned match today's results. With another type, such as a purchase order code, the qualifying rows now appear.